When a quick reference has no content, its page shows the error alert, but the user is not sent back. The page stays open on an empty screen. The alert should still appear, and the app should return to the previous screen.

In the constructor, when `qrTemp` is null, the page fires `DisplayAlert` without awaiting it and then calls `backToView()` straight away. At that moment the page is probably not yet on the navigation stack, so the pop fails. The doc comment says errors from popping are swallowed, so the failure is silent and the user is left on a blank page. The same pattern is probably in the two sibling pages that look up `steps`.

I want to keep `backToView` and its swallowing, and post the call with `Device.BeginInvokeOnMainThread` so it runs after the push completes. Moving the check out to the caller would be the other route, but that means changing every place that navigates here. I'll update the doc comment and the sibling comment. A test should add a quick reference with no content, tap it, and assert that the alert shows and that the list ("Pipe sizes") is visible again.